In the V10Preview2 ride-status update, the branches that react to the new status check the wrong RideStatus values. Today external courier data is cleared on InProgress and InProgressOffline, and the delivery is marked delivered, with the ride-finished event fired, on Completed. The courier data should be cleared when the courier or taxi has left (CourierHasLeft, TaxiHasLeft). Finishing should happen on DeliveryFinished. Without this, courier details get wiped mid-ride and finished deliveries are probably never marked delivered.

After SetRideStatusAndMarkDeliveryIfProblem writes the new status, the method compares newStatus against RideStatus values to decide on side effects. It clears courier data via SetExternalCourierServiceData(entityBuilder, null, authUser) for InProgressOffline and InProgress. On Completed it calls TrySetDeliveryDelivered and then FireDeliveryRideFinished. Those values do not match the statuses that mean "the courier has gone" and "the delivery is done". The V10Preview1 handler is being aligned to CourierHasLeft/TaxiHasLeft and DeliveryFinished in the same way. So I map the conditions to those same enum members rather than keep a parallel set of statuses per API version, and I update the comment above the courier-data branch so it names the real triggers.

The order of operations stays as it is: the status is set first, then the courier data is cleared, then the delivery is marked, then the event fires, and all of it happens before the single save under the held lock. I leave the duplicated DeliveryFinished check as two separate ifs rather than merge them, because the comment depends on marking coming before the event. Whether InProgress, InProgressOffline or Completed still exist or need other handling elsewhere is worth a look. Tests should pin down three things. CourierHasLeft and TaxiHasLeft null the courier data. DeliveryFinished marks the delivery and fires the event exactly once before save. InProgress no longer clears the courier data.